The gift reward field in GiftController is named COIN_REWARD, in all caps. That reads like a constant, but the value is assigned at runtime and changes between gifts. Give it an ordinary field name that matches how it is used, so readers stop mistaking it for a fixed value. Behaviour must stay exactly the same.

Right now COIN_REWARD is a private instance int. It is set to 200 when ObscuredPrefs reports GiftsOpened as 0. Otherwise it is Random.Range(6, 15) times 5, which gives 30 to 70 coins in steps of 5. GetCoinReward returns it, and OpenGift adds it to the "coins" pref. The all-caps name suggests a const or readonly value, which invites someone to treat it as fixed or to hoist it. I rename it to camelCase coinReward, in line with the other fields such as giftButton and lastGiftDate. I keep it a plain field rather than making it a property or a local, because it has to carry the rolled value from the setup code through to OpenGift and GetCoinReward.

The field is private, so every use should sit inside this class: the declaration, the getter, both assignments and the OpenGift addition. A compile after the rename would confirm nothing else touches it. The public GetCoinReward signature stays, so callers elsewhere are unaffected. The same cleanup pass renames vague locals and fields in a few other scripts. A test only needs to pin down that the first gift pays 200 and later gifts pay a multiple of 5 between 30 and 70.